Copying a DynamicAttr array (one-, two- or three-dimensional) fails with an ApplicationException as soon as any element is null. Array copies should tolerate sparse arrays, with a null element staying null in the copy. The same should hold for the sibling attribute types' array copies, so that copying behaves consistently across the generated types.

Right now the array overloads of GetInstance for DynamicAttr allocate a result array of matching shape and fill each slot by calling GetInstance on the element. The comment already admits that this goes through Set and throws ApplicationException on a null element, so any sparse array blows up the whole copy. The fix belongs in the loops. I check each element for null, leave that slot null (which is what a fresh array already holds), and call GetInstance only for real values. I'd rather not teach the single-element GetInstance to accept null, because for some types that overload is meant to build an instance from a null value, and changing it would alter non-array callers. I also update the comment so it says a null element stays null.

The 1D, 2D and 3D variants all need the same guard. The other attribute types (TimeAttr, TimestampAttr, IntAttr, StringAttr and others) get the matching edit, except DoubleAttr, whose 2D and 3D copies cast each element to object instead. A test should copy arrays of each rank that contain nulls and check three things: no exception is thrown, the nulls sit in the same positions, and the non-null elements are distinct copies with equal values.